The cash-account screens have three problems. The transaction detail list shows the journal reference in the "No. Bukti" column instead of the actual voucher number. The cash-account list is always sorted by name, even when the user picks a different column to sort on. And the small lookups for a cash account's name, balance and last closing date leave their database command and reader open. Because everything runs over one shared connection, later queries can probably fail or misbehave. Each screen should show the right data in the chosen order and clean up after every lookup.

Three things in this DAO class need fixing, and they are separate. The first is the detail mapping. It fills each row's Tanggal, Nobukti and Keterangan from the data reader, but Nobukti comes from dr["RefJurnal"]. The object and the column users see are about the voucher number, not the journal reference, so the field should read from NoBukti. It keeps the same DBNull-to-empty-string fallback. I still need to check the select that feeds this reader. It has to return a column that resolves to NoBukti, or the indexer will throw at runtime instead of just showing the wrong value.

The second is the cash-account list query. It filters on statusaktif and an uppercased like on the name, groups by the kas columns and a.saldoawal, and ends with a fixed "order by k.nama". The UI offers other sort orders, so the column should come from the sort helper this class probably already has, SortFilter, called with NameSorting and sort. The result goes in as a third format argument after "k.", and I trim it so stray spaces from the helper don't end up in the SQL. The other option is sorting the returned list in memory. I'd rather not: SortFilter already exists and is probably used the same way elsewhere, so reusing it keeps behaviour consistent.

There is one edge case to check on the sort. The query is grouped, so whatever SortFilter returns has to be a column Firebird accepts in the ORDER BY of this grouped select, with the k alias in front. Kode, nama, norekening, pemilik and keterangan from kas are all in the group by. A column outside that set, or a value that already carries a table prefix, would break the statement. I need to look at what SortFilter returns for each option before relying on it here.

The third is resource handling in three lookups: the cash name by kode, the cash balance summed from saldoawal and the journal details, and the latest closing date from TUTUPTRANSAKSI. Each creates an FbCommand and calls ExecuteReader on MainProgram.Conn, reads at most one row, and returns without disposing either object. On a shared Firebird connection an undisposed reader can probably keep the statement open and get in the way of the next command. I'm wrapping the command and the reader in using blocks. This closes them even if something inside throws, for example double.Parse on the balance or DateTime.Parse on the date, which try/finally with explicit Close calls would also do but with more code. The queries, parameters and fallbacks stay as they are. The name still defaults to empty, the balance to 0, and the closing date to the day before Date1 at 23:59:59. That last fallback still matters, because MAX over no rows returns a single null row, as the existing comment says.

I'm leaving everything else alone: the Tanggal formatting with its 9998 placeholder, the posisi handling, and the other queries in the file. I'll also check whether other methods follow the same undisposed-reader pattern, but this change only covers these three.

For tests I want to pin down four things. A detail row's Nobukti must equal the stored voucher number, even when it differs from the journal reference. Picking each sort option must return the cash list in that column's order, and the default must still sort by name. Calling the name, balance and last-closing-date lookups back to back, several times on the same connection, must work without errors. And a cash account with no closing records must still get the day before Date1 as its date.